The partial MainWindow class declares the same fields in more than one file. `_engine` and the per-element control dictionaries, such as `_imageControls` and `_pdfControls`, each exist in several places, and many files carry unused `using` directives. This produces duplicate-member conflicts and clutter. Each field should be declared once, and the dead imports should be cleaned out, so the class builds cleanly and is easier to maintain.

Near the top of this partial, MainWindow declares `_engine` as a BoardEngine initialised to `null!`. It also holds a block of dictionaries keyed by Guid that map elements to their WPF controls: images, video players, text, shapes, icons, icon images, tables, video buttons, hyperlink badges and PDFs. Other partials declare the same names too. One partial has `BoardEngine _engine = new()` along with `_pdfControls` and related maps, and another has a nullable `_engine` and its own `_imageControls`. A partial class cannot declare a member twice, so these copies collide.

I'm making the main partial the single home for these fields. That is the one holding `_tabs` and `_tabEngines`. I'm also switching its `_engine` to `null!` there, which keeps the "assigned later" meaning that this copy had. Then I'm deleting the block here outright rather than renaming anything. I still need to check that every dictionary removed here, such as `_videoPlayers` and `_hyperlinkBadges`, is declared in the main partial with the same element type. Otherwise the code that uses them will stop resolving. The duplicate crop-edge fields get the same treatment, and the unused imports across files go as well. The test is a clean build, plus opening a board with each element type.